When one logger's file can't be written (for example, its day's file points at a full device), it holds up the shared writer, so other loggers' reports stop reaching disk. A failed write should leave its report queued for a later call and let everything else carry on. Changing BaseFile or disposing should also never close the stream while a write is in progress.

Today the write loop in AddReport holds the `_reportList` lock and drains every pending report. A report is removed only after a successful write, which is the right rule. But the catch is empty, so after a failed write the loop goes around again on the same report at index 0. Probably it keeps doing that until its wait bound runs out, all while holding the lock and blocking the shared dispatcher that other Logging instances depend on. I want the catch to return at once. The report stays queued and is retried on the next AddReport, and the finally still releases `fileLock`. The BaseFile setter has a related problem. It calls Clear, which closes the stream and mutex, without taking any lock, so it can race a write. Wrapping the compare, assignment and CreateLogName in `lock (_reportList)` fixes that. Dispose should also set `disposed` and call Clear under the same lock, so leftover reports are dropped instead of written to a closed stream.

The shared owner needs a fix too. Its ref-count decrement currently happens outside `lock(sync)`, so move it inside, and call SuppressFinalize only on the last release. A test should symlink one logger's dated file to /dev/full, have both loggers add a report, and check that the other logger's line still appears.